The query builders for the assistant's tables (topics, texts, the e-book table) choose parts of their SQL with `IIf`. `IIf` evaluates both branches every time and returns an untyped Object, which is then joined into a string. So a branch that should not apply, such as the NId form of a WHERE clause when no NId is given, still runs. The statements are also typed only loosely.

These builders should produce exactly the same SQL as today, with each optional clause built only when it applies, and with plainly typed string results. This matters because the online (MySQL/MariaDB) jobs and their new tests run these statements directly.

Every function here that has an optional part uses `IIf`. `CreateAssistantEBookTbl` picks IMAGE or LONGBINARY from `bOnline`. `GetAssistantNid` and `UpdateBlankTopicRecord` add an `Assistant_Type` clause only when `sType` is not empty. `GetTopics` builds `sOrder` from the two flags, then picks `*` or the two columns, an optional name filter, and an ORDER BY. `GetTopicIntro` and `UpdateTopicIntro` filter by `Topic_NId` when `sTopicNId` is given and by name otherwise, and `UpdateTopicIntro` also sets `Indicator_GId` only when it is not empty. In each case the SQL text is right. The problem is how it gets there.

`IIf` is an ordinary function. Both its arguments are evaluated before the choice is made, and the result comes back as Object. In `GetTopicIntro` and `UpdateTopicIntro`, `N(sTopicNId)` is therefore called even when `sTopicNId` is empty and the name branch is the one taken. Whether that is harmless depends on what `N` does with an empty string, and that is worth a look. If it converts to a number it probably throws or yields junk that is then thrown away. The Object result also means every `&` here concatenates an Object, which only works under loose typing. That is fragile now that these queries are compiled into and exercised by a test project against MariaDB.

The fix is the `If` operator with three arguments. It evaluates only the branch it picks, and when both branches are String its result is String. I could instead wrap each `IIf` in `CStr`, but that fixes only the typing and keeps the eager evaluation. I could also rewrite each function as If/Else blocks. That works, but it turns one-line builders into a scatter of temporaries for no gain. `If` keeps the shape of each expression identical, so the change is easy to review. The same swap is being made in the import-query builders, which keeps the whole `Queries` partial class consistent.

The generated text must not change for any input where the old code worked. All branch pairs are string literals or string-returning helpers (`Q`, `N`, concatenations), so `If` infers String and the output is byte-for-byte the same. One subtle spot is `GetTopics`. There `sOrder &= If(sOrder = "", "", ", ")` depends on the order of the two flags, and the chosen ORDER BY falls back to `Topic_NId` when neither flag is set. Operator precedence of `&` around `If(...)` is unchanged because `If` is still a parenthesised call-like expression.

Nothing else in this file needs to change. The other `Queries` partial files that still use `IIf` should get the same treatment, and it is probably worth searching the project for any `IIf` left over.

Tests should pin the SQL behaviour through the MariaDB fixture and the `DevInfoTables` tables `UT_Assistant_Topic_en` and `UT_Assistant_en`. Insert a topic, then read it back through `GetTopicIntro` both by name with an empty NId and by NId. Update it through `UpdateTopicIntro` with and without an indicator GId, and check that `Indicator_GId` is untouched when none is given. Check that `GetAssistantNid` returns all texts of a topic when the type is empty and only matching ones otherwise. Check that `GetTopics` orders by `Topic_NId`, by `Indicator_GId`, by name, and by both. Calling the name-lookup paths with an empty NId is the case that shows the unused branch is no longer evaluated.